The list-filling helpers on our combo and list controls still go by a RENVEVIA-prefixed name whose meaning is unclear and which does not match the AFT naming used elsewhere. Code that fills pipe size ranges, pump lists, control valve lists and pipe and junction pickers calls these oddly named members. Call sites should instead use AFTList, AFTListAdd, AFTListGetIndex and the related selected-name and selected-value members, consistently across the forms. Nothing a user sees should change: the same items, item values and default selections must result. The naming should simply be consistent and readable for maintainers.

Today each fill routine in this file wraps its loop in BindStart and BindEnd and calls SourceControl.RENVEVIAListAdd with a display text and an item value. For pipe size ranges, pump lists and CV lists, that value is the 1-based loop index, so it is the position in the array. For pipes and junctions, it is the ID from TempIDList, and the text comes from NumberAndName on the object found by PipeIndexFromTag or JctIndexFromTag. After a reload, SelectedIndex is set to -1, which leaves nothing selected. None of that logic is the problem. The issue is purely the member name, which is unclear and inconsistent with the rest of the naming.

I am renaming at the call sites and not adding alias members that forward the old names to the new ones. Aliases would leave two names for the same thing and invite drift. The rename touches every form that uses the control: the startup form's temperature-unit combo, the XTS type combo, the tank form's transient model combo, and the shared list helpers. The control class itself has to expose the matching AFT-prefixed members. The whole project needs a search for any remaining RENVEVIAList reference, because a missed one will not compile. One comment in the startup form still refers to RENVEVIAListGetIndex by name, and that probably needs updating too, so it does not point readers at a member that no longer exists.

The arguments and their order stay exactly the same, so the item values and the -1 reset are unchanged. A test should pin down the behaviour, not the name. Each fill routine should still produce the same item texts with the same values, including the 1-based positions. Looking up by value, for example AFTListGetIndex(31) on the XTS combo, should still find Pipes, and selection should still be cleared after reloading these lists.